Loot rewards placed into a container are silently lost when the container has no room for them, and large reward amounts may not land as proper stacks. Every configured reward should reach the player, either in the container or dropped beside it.

Both reward loops check that `ObjectDB.instance.GetItemPrefab(reward.Prefab)` exists, then call `inventory.AddItem` once with the full `reward.Amount`, quality 1 and an automatic slot. The return value is ignored, so if the container's grid has no free space, that reward simply disappears. A single call with an amount above the item's max stack size probably does not split across slots cleanly either. Checking the bool at each call site would only detect the failure without recovering anything, so I want one shared helper for both loops. It should split the amount into max-stack-sized pieces, add each piece, and drop whatever does not fit in the world at `container.transform.position`.

I still need to look at how the helper should handle items whose max stack size is 1, and confirm that a dropped item is created from the prefab with the right stack count. Tests should cover three cases: an amount above the stack size lands in several slots, a full container drops the overflow next to the chest, and an exact fit drops nothing.